The main window's code-behind no longer builds against the current view model and data model. It still uses old names for the printer type, the send states, the font persistence and PDL types, the font-list cache argument and the success error code, and it imports the state manager the wrong way. It also throws when the window is closed before any send has started. I want it to compile and work with the current types: sending and removing fonts should show the right per-font and summary states in the status screen, and closing the window should be safe at any point.

Right now the window's send worker, SendingFontsOnBackgroundThread, walks printerDataManager._fontsToSend in list order. It removes items marked Pending and installs items marked Ready. Each result goes back into FontState and is reported to telemetry with code "17" for a removal and "16" for an install. SendButton_Click builds that list from the selected printer's FontList: Permanent fonts become Pending, Temporary fonts become Ready, and everything else is skipped. The collection is typed as Printers. None of these names match the types the rest of the project now exposes. PrinterDataManager returns PrinterData, other screens test SupportedPersistenceType.ReadyToSend, and Statemanager is a class held by FMUControllers rather than a namespace, so `using FMU.ViewModel.Statemanager` cannot work.

The fix is to translate the names and keep the behaviour as it is. Permanent and Temporary are mapped by meaning onto MarkedToRemove and ReadyToSend. The item states map one to one: Pending becomes WAITING_TO_REMOVE, Deleting becomes REMOVING, Removed becomes REMOVED, the failed-removal Installerror becomes REMOVE_FAILED, Ready becomes WAITING_TO_SEND, Sending becomes SENDING, Success becomes SENT and Error becomes SEND_FAILED. The three summary states become INSTALLING, INSTALLED and INSTALLATION_FAILED. On the data side, MatchAndBatch becomes PSANDPCL, TrueType becomes TTF, Header becomes EMPTY, eSUCCESS becomes eSuccess, and the GetFontList argument is now named cacheFlag. To reach FMUState and the other nested types without qualifying them, I use `using static FMU.ViewModel.Statemanager`. I also update the doc comments that name the old states, so they describe the code that actually runs.

I could have added aliases or compatibility members in the model so the old names keep compiling. That would leave two vocabularies for the same states, and other screens already use the new names. Renaming in place keeps a single meaning for each state.

The shutdown handler assumes a send has run. It reads _backgroundSendingThread.IsAlive even though that field stays null until SendButton_Click creates the thread, and it reads _backgroundInstallationThread.IsAlive the same way. I guard the sending thread with a null check. For the barcode thread I ask the data manager whether it is alive, through isBarcodeThreadAlive. I still need to confirm that this method handles a null thread, since PrinterDataManager declares the field without starting it. For the slide-in and slide-out storyboards I pass the window to Begin, which probably lets their targets resolve within this window's name scope. Both Visibility assignments stay inside the null check on the resource.

Other code has to agree with these names. That includes SendingItem's constructor, EnumCollection.State, FMURoot.GetFontList and AddFont, and the status screen's templates, which probably switch on the state values. Any converter or trigger that still names Pending, Success or the FmuNotification states needs to be updated too.

A test should pin down several things. MarkedToRemove fonts become WAITING_TO_REMOVE, ReadyToSend fonts become WAITING_TO_SEND, and fonts of any other persistence are left out. A successful remove ends as REMOVED with a true "17" event. A failed remove that IsFontRemoved confirms also ends as REMOVED, and one it does not confirm ends as REMOVE_FAILED. A PSANDPCL install on a device that is not low-end adds 2 to installedFontCount. A TTF install reports its TargetPDLType to telemetry. A failed AddFont ends as SEND_FAILED. Finally, closing the window before any send has started must not throw.